The method that builds a Person from a database row repeats, field by field, the same mapping the older-format reader already does for the shared columns (IDs, type, names, status, contact, organization, notes, dates and address). Any new column or fix has to be made in both places, and the two readers can quietly drift apart. The newer reader should reuse the older one for everything the two share and only add the fields that exist in the newer layout, so both readers stay consistent.

Right now the newer read path creates a fresh Person inside a ValidationsIgnorer block and assigns every column itself: ID, IDUser, Type, the name parts, Number, Status, phone, email and fax, the organization and workplace fields, Notes, the four nullable DateTime values and the five address fields. On top of those it sets IDSystem, Title, Suffix, KeyMarking and Photo, which are probably the columns only the newer layout has. The shared part is a copy of what ReadOld(rows) is meant to produce, so the two mappings have to be kept in sync by hand.

My plan is to let ReadOld(rows) build the base Person and then set only IDSystem, Title, Suffix, KeyMarking and Photo on it. The call stays inside the existing ValidationsIgnorer, so any property setters that validate still run with validation off, just as the direct assignments do now. I'd rather have the new reader build on the old one than pull both into a third shared helper. The old reader is already the natural base, and this needs no new members.

What I still have to check is that ReadOld reads exactly the shared columns, through the same indexer members on this instance, with the same byte-to-enum casts and "as DateTime?" handling. If it leaves out a field that the current code sets, or reads a column by a different index, the newer reader would quietly lose that value. A test should read one row in the newer layout and compare every property, old and new, against the values the current code gives, including null dates and an empty photo.